The shared game state is reached through a static field named `GameData.k`. That name says nothing about what it is, and every drag handler that checks `stopTouch` reads it. The singleton should be exposed under a clear, conventional name so its purpose is obvious at each call site.

`GameData` holds one static instance, `k`, along with the `stopTouch` flag. The doc comment says this flag blocks the map and page drags. `DragMap` reads `GameData.k.stopTouch` at the top of `On_DragStart`, `On_Drag` and `On_DragEnd` and returns early when it is set. `DragPage` does the same in its three handlers. The single-letter name is unclear, and anyone reading these guards has to look up what `k` means. I'm renaming the field to `Instance`, the usual singleton name. A property or lazy accessor would also work, but that adds nothing here, because the field is already created eagerly when the class loads. A straight rename keeps behaviour identical.

The field is public, so every reference breaks at compile time. That covers the three guards in `DragMap` and the three in `DragPage`. Other scripts that set `stopTouch` probably use `k` as well, so I still need to search the project for them. No reference in a scene or serialized asset would fail to compile, because only scripts are compiled. A test would only need to check that when `stopTouch` is true, each drag handler still returns before doing any work.